When the Quick Access Toolbar sits above the ribbon and holds more tools than fit before the contextual tab group's caption, the row drops its customize drop-down arrow. The arrow should always stay at the end of the row, within its room. Tools that don't fit should be left out of the row, and the customize menu should list them, so users can still reach those tools and customize the toolbar.

The layout loop for the QAT row puts the QAT's CustomizeMenuTool last in the tool list. It walks the list, measures each tool with CalculateLogicalSizeOfToolInstance, and breaks at the first one where x plus its width passes rect.Right. When the tools fill the row, that break is hit before the customize tool is reached, so the arrow is the first thing lost. My fix is to reserve the customize tool's width first. Ordinary tools are checked against rect.Right minus that width, and only the customize tool may use up to rect.Right. The break can't stay, because it would still skip the arrow. Instead I continue past a tool that doesn't fit and set the limit to the current x. That makes every later ordinary tool fail too, so the row never skips a tool and then shows one after it. The customize tool's own check against rect.Right still passes, since the reserved width keeps room for it. When there is no QAT, the limit is just rect.Right, as it is now.

The test should build a ribbon form, add four QAT tools with 16x16 images, and pump events. It should then check that the arrow element exists, ends inside the QatTopAreaUIElement row, and that the row ends before the ContextualTabGroupCaptionUIElement. It should also check that the last tool, QBold, has no element in the row. Whether the menu really lists the hidden tools probably needs a separate look.